MainForm14 no longer lines up with its controls. Its load and save code still uses the names PrinterCombo and FormatEdit. The form's control fields now appear to be TypeCombo and CodeEdit, so the code probably no longer compiles. The printer combo must still be filled with the printer list on load. On save, its text and the code field's text must still be written to the same settings values as before. Several other forms need the same realignment. Nothing the user sees or stores should change.

When the form loads, it calls AppHelper.GetPrinterNamesWithExtras(True, True) and passes the result to GridHelper.FillComboBoxItems for the printer combo. It then restores the saved checkbox state through LoadCheckedState. On save, if the combo's text is non-empty, it wraps that text between two fixed strings and writes it to one settings value. If the text is empty, it writes an empty string to the same value, so an older printer does not linger. Later in the save it writes a row of edit boxes to their own settings values. FormatEdit's text is one of them. The trouble is that PrinterCombo and FormatEdit are probably no longer the field names. The controls look to be called TypeCombo and CodeEdit now, so every reference to the old names breaks.

I could rename the controls back to the old names. Other forms are being moved to their current control names at the same time, though. RecordEditForm2 now uses the barButtonNN names, ConfigurationForm3 the _textXxx fields, and SettingsForm6 the _checkEditNN fields. So I will point this form's code at the current names and not touch the controls. TypeCombo is an unclear name for a control that holds printers, but it is the field that exists, so I keep it. Only the identifiers change. The FillComboBoxItems arguments (True, 12, False), the registry key lookups, the RegistryValueKind.String type and the empty-text branch all stay as they are. I will still search the rest of this class for any other use of PrinterCombo or FormatEdit, because only part of it is in front of me.

A test should open the form and check that TypeCombo holds the printer names. It should save once with a printer chosen and confirm the wrapped value is stored. It should save again with the combo cleared and confirm an empty string is stored. It should also set CodeEdit's text and check that it lands under the same key FormatEdit used to write.